The script manager forgets every loaded script when the program exits, so scripts have to be reloaded by hand each session. It also runs every script against every open window, whatever ROM type the window holds. Windows that have been closed are never forgotten. A script loaded later does not reach windows that are already open. Scripts cannot open ROM files the program does not recognise, and the test harness cannot host scripts at all. Closing the manager window always cancels the close, even when the application is shutting down. Scripts should persist, respect their target type, and behave sensibly across window lifetimes.

Right now the manager keeps two parallel lists, `parents` and `paths`. `AddChild(child ch)` pushes the window into `parents` and calls `InstantiateObjects(ch)`. That method walks every loaded script and creates an instance for the window with `MdiParent` and the window as arguments. Nothing looks at which ROM type a script is written for. Nothing removes a window from `parents` when it closes. Nothing is written to disk, so the list of loaded scripts lives only as long as the process. The `Closing` handler unconditionally sets `e.Cancel` and hides the form. That is right when the user clicks the close box, but it also fights the application closing.

The root need is that scripts belong to a ROM type and to a window's lifetime, and the manager has no record of either. I'll keep a third parallel list, `types`, alongside `parents`, filled in when a window registers. `InstantiateObjects` will then skip any script whose `AppliesTo` doesn't match that window's type, using `Common.isMatch`. A script compiled after windows are open needs the same treatment in reverse. It should walk the existing parents and instantiate only where the type matches; the compile path probably calls that. Parallel lists are crude, but they match how `parents` and `paths` are already kept. Restructuring into a record type would touch more callers than I want to right now.

To let non-`child` forms such as the ScriptTesting harness host scripts, I'm widening registration to an overload taking `Form host, string romType`. The `child` overload becomes a thin wrapper. It reads `getRomType()` and also subscribes to `OnFunctionCalled`, so that control events raised inside a child run the named handler on that window's script instance. Each host gets a `Closed` handler that removes it from both lists at the same index. `GetChild`/`GetChildren` still cast `parents` to `child`, and that needs a look once plain forms can be in the list. The other projects now refer to `zaldaria.ScriptManager` and reach the compiler through `manager.CSScript`. So I'll expose `scripting` through a `CSScript` property and make adding a script by path public.

For persistence I'll store full paths, one per line, in a text file next to the assembly, and replay them in the constructor. `AddScript` normalises with `Path.GetFullPath` so the same file can't be listed twice under different spellings. It only records the path when `CompileAndLoadScript` returns a title, so a broken script doesn't end up in the list. The list is saved after a load from the menu. Saving it during startup replay would rewrite the file for nothing. A missing file simply means no scripts. I'll also add an entry point that offers an unknown ROM to every script exposing `OnOpenRom`. It returns the ROM only if one of them marked the args openable.

The closing handler moves to `FormClosing` so I can inspect `CloseReason`. The form is only hidden on `UserClosing`; every other reason is allowed to close. The designer wiring has to switch event and delegate type together.

Tests should pin down several things. A saved list reloads after a restart without duplicates. A script whose `AppliesTo` doesn't match a window's type gets no instance there. A script loaded later reaches already-open matching windows. Closing a window drops it from both lists and keeps them aligned. The manager hides on user close but lets an application shutdown through.